Tabs built on the image-swapping tab base class can only be given add and remove actions. There is no way to say when adding or removing a tab is allowed, so those commands are always enabled even when the action makes no sense. Such tabs should be able to pass that condition through.

Today MouseMoveChangeImageTabBase has two constructors. One is parameterless and passes null actions. The other forwards the add and remove WeakAction<TreeViewTabProviderWithAddRemove> to the base. Nothing lets a derived tab tell the base whether adding or removing is currently possible. The base class probably already accepts WeakFunc<bool> predicates for this in another overload, or gains one alongside this work; that still needs a look. I am adding a third constructor that forwards both actions plus canAddTab and canRemoveTab unchanged.

I am adding an overload rather than optional parameters so the existing two-argument callers keep compiling and keep their current behaviour. Derived tab view models that need the guard then have to switch to the new overload and supply predicates. A test should check that a tab built this way reports add or remove as unavailable when its predicate returns false. It should also check that a tab built with the old overload behaves as before.